The surface rebuild test blocks its thread by synchronously waiting on the graph build task, and on timeout it only reports a bare false assertion. It should wait asynchronously so xUnit threads aren't tied up, and a timeout should fail with a clear timeout error.

SurfaceRebuildsOverFinerRanges runs two passes with counts of 200 and 250. Each pass sets the "x" range to a finer Range, starts graph.CreateAsync inside app.OnGame, and then blocks on build.Wait(AppFixture.Timeout) inside Assert.True. A synchronous Wait ties up a test thread for the whole build. If the build never finishes, the failure is a generic "expected true" with nothing saying it timed out. Also, if the build task faults, Wait throws an AggregateException and not the real error.

I'll make the test an async Task and use await build.WaitAsync(AppFixture.Timeout). That throws TimeoutException on expiry and rethrows the build's own exception unwrapped. It also means I can bring in System.Threading.Tasks and shorten the fully qualified Task. The try/finally that restores the ranges still runs after an await. The test should still check that graph.IsLoaded is true after each awaited build.